The COM coclass wrappers in the QuasaVia namespace mark themselves as creatable with a bare cast number, (short)2, on TypeLibTypeAttribute. A reader cannot tell what that number means without looking it up. These declarations should say what they mean by name, and their COM behaviour must stay exactly as it is.

Today this class, like its siblings, passes ((short)(2)) to TypeLibTypeAttribute. The runtime sees that as the FCanCreate flag. The doc comment above it already describes ClassInterfaceType.None by name, while the creatable flag is left as a magic number, so the attributes and the comment don't line up. TypeLibTypeAttribute also has a constructor that takes a TypeLibTypeFlags value. Using TypeLibTypeFlags.FCanCreate, which is 2, gives the same metadata and reads as intended. I'll write the fully qualified name, the way this file already writes ClassInterfaceType.None.

The same cast appears on many other coclasses and on the ExportFilter interface. Some of them also write ClassInterfaceAttribute as ((short)(0)), which should become ClassInterfaceType.None. A comment elsewhere that says "TypeLibType 2" needs its wording updated too. The Guid, ComImport and attribute order stay untouched. A useful test reads TypeLibTypeAttribute.Value back by reflection and checks it still equals FCanCreate on each class.